The portal test that checks designer control types does not account for SilverGrid, SilverFileDownload and SilverMultiFileDownload. These controls should be treated like the other listed controls, so the test reflects the current set of controls and does not flag them wrongly.

The test class holds a fixed collection of control types: the Silver buttons, text and media controls, the panels such as SilverCanvas, SilverScrollBox, SilverSplitPanelVertical and SilverWizardPanel, and SilverFlowRunContainer, which is looked up by name through the SilverCanvas assembly. The Fact that follows probably walks the designer control types and treats membership in this collection specially. SilverGrid and the two download controls are not in it. So they either trip the test or fall outside a check they should be part of. I still need to confirm which of the two it is by reading the Fact body.

The fix is to append the three types to the end of the same collection, with no separate list or special case. That keeps one place that decides which controls get this treatment, and the types are referenced directly with typeof. Because of that, a rename breaks the build instead of hiding silently, unlike the string lookup used for the flow run container. No other code needs to change. Afterwards the test should pass with all three controls present, and it should still catch any other new control that is missing from the collection.